The page that attaches selected matches to an order is out of step with the rest of the app. Its order-type switch names cases (StartProfileFillingProcess, OrderStaffing) that are not the Contract and Direct Hire order types the app now works with. Its success results and its navigation to the results page also do not line up with the current ProgressResult and navigation APIs. Selected matches on Contract and Direct Hire orders should be proposed to the order, Per Diem matches should still be matched, and successful runs should report success clearly.

The attach step builds one task per selected match in GroupedMatches. Per Diem orders go through OrderService.MatchToOrder. The branch that should call OrderService.ProposeToOrder is keyed on StartProfileFillingProcess and OrderStaffing. OrderTypeEnum, as the search criteria view model uses it, has PerDiem, Contract and DirectHire, so I key the propose branch on Contract and DirectHire. That view model already treats those two as one group, and with the old names their matches probably fall through to the default branch instead of being proposed.

The success paths return a parameterless ProgressResult. Failures use ProgressResult(false, title, message). I pass true explicitly in three places: after Task.WhenAll in the attach path, the early return in verification when allMatches is empty, and the final return after verification passes. The empty-list case matters because its comment says it returns success so no toast is shown. It has to read as a real success, not whatever the default constructor happens to mean.

For navigation, ICommonNavigation.NavigateToThisPage now accepts needRefreshPrevPage, but the implementation in the extensions class forwards only isRemoveInBackStack and drops needRefreshPrevPage. Passing true from here would suggest a refresh that never happens, so I call it with just the page name and the MatchesAddedKey parameter. The matches are still cleared after navigation.

Tests should check three things. Selected Contract and Direct Hire matches call ProposeToOrder, and Per Diem matches call MatchToOrder. Verifying an empty match list returns a successful result. Navigation to MatchingResultsPage carries the selected matches under MatchesAddedKey.